In the MySQL insert builder, the table name passed to the two-argument constructor is stored in a field called `_key`. Next to it sits an unused `_tableName` field, and the doc comment is attached to that one even though it describes `_key`. Anyone reading the class has to work out which field is really used. The class should have a single, clearly named table-name field, with behavior unchanged.

Right now `MySqlInsertBuilder` declares both `_tableName` and `_key`. The summary comment sits on `_tableName` but talks about `_key`. The two-argument constructor assigns `tableName` to `_key`, and both Append overloads write `_key` after "INSERT INTO " when `sql` is still empty. `_tableName` is never read or written beyond its initializer, so it is dead and misleading. I'll drop `_key`, keep `_tableName` as the only field, reword its comment so it describes that field, and point the constructor and both Append branches at it. I'm not renaming `_tableName` to `_key` instead, because the constructor parameter is already `tableName` and the value really is a table name. The one-argument constructor still leaves the field empty, so that statement still carries no table name. That edge case stays as it is.

This is a pure rename, so behavior shouldn't move. A test should construct the builder with a table name, call Append once and then again, and check that the generated text still starts with "INSERT INTO " followed by that name and "(", with columns and placeholders in matching order. It should also check that the one-argument form produces no name. The SQL Server insert builder has the same `_key`/`_tableName` pair, so I'm fixing it the same way alongside this one.